Code across the client checks whether a feature is enabled in App.FeatureTable using several different key types, such as FeatureID, FeatureKey, FeatureName, Feature, FeatureTable and AppFeature. This is inconsistent and makes the checks hard to follow. All lookups should go through one shared feature enumeration, so that each feature has a single name.

In the telephony service, the call handler setup checks FeatureID.KnowledgeManagement before adding KMPopupModule, and FeatureID.MSN before adding the status monitor. Other places reach the same table through different key types, each with its own spellings. For example, the tray icon uses FeatureKey.DND, and the profile code uses Feature.DND and Feature.CFW. Because of this, one feature goes by several names, and it is hard to be sure that two call sites test the same entry. The fix is to index every lookup with the shared enum cast to int, the form the chat window already uses with AppFeature.

Some names change along the way. DND becomes DoNotDisturb, CFW becomes CallForwarding, and DIAL_FROM_THIRD_PARTY becomes DialFromExternal. Feature.IM maps to MSN and IMPolling maps to LCSPresence, and both of those mappings need to be checked against the indices the table actually holds. The behaviour of each check in this file stays the same. A test should confirm that KMPopupModule and the status monitor are registered exactly when their features are enabled.